Refreshing the viewer does not behave properly for tables that have a date column. A date column's default level and its day level seem to be treated as the same thing, which probably disturbs rebuilding the field tree on reload. Refresh should reload such tables cleanly, so the grid already on the canvas shows the new rows with correct totals.

When the field configuration reads a column typed "DATE", it sets DataType.Date and DateOptionView.Day as the default view. That matches the explicit day level, so the default node and the day node probably end up indistinguishable. That likely goes unnoticed on first open but trips things when refresh rebuilds the columns. The fix I prefer is to give date columns their own default, DateOptionView.Date, so the two levels stay separate nodes. The alternative is special-casing duplicate nodes during refresh, which would only hide the collision.

The current RefreshReloadsTheTable test uses the shared dim_sales table, which has no date column, so it never exercised this path. It also inserts a row with id 7 and relies on a finally block to delete it. I'll have the test create its own dim_refresh table with a date column, dropping it first if it exists. That way it needs no cleanup against shared data. The test seeds East 10 and West 20, drops region and Sum of amount onto the canvas, then inserts East 5 and South 3 and refreshes through DoRefresh, waiting until the refresh completes. It should pin down that existing groups are re-aggregated (East 15), new groups appear (South 3), and untouched ones stay (West 20).